Several screens (SMF1100, SMF1500, SMF2600) each keep their own copy of the read-only grid column setup and of the escaping of LIKE filter text. The copies have already drifted: SMF1500's columns are never marked read-only. Every screen should behave the same way and share one definition.

Today each form has a private AddColumn that adds a column to dgvMain, binds it to the field of the same name, sets width, turns off sorting, paints it with themeColor.colReadonly and right-aligns it when a format is given. SMF1500's copy leaves out col.ReadOnly = True, so its columns look read-only but are probably editable unless the grid is locked some other way. The LIKE escaping, which wraps [, % and _ in brackets, is written inline in SMF1100 and SMF2600 and as a private LikeText in SMF1500. I will move both into the shared module next to themeColor. The column helper takes the DataGridView as a parameter, because the grid is the only thing that differs between forms, and it keeps the full read-only version.

Each caller then passes dgvMain, and the three private copies go away. The trailing and leading % wildcards stay at the call sites because they differ per filter. A test should check that SMF1500's columns now reject edits. It should also check that typing %, _ or [ into a filter matches that character literally, while an empty filter still returns every row.